In the ActiveX wrapper class under the AxRWM600XLib namespace, several public methods expose parameter names with odd casing: isoInventoryEx and isoWriteAFI take a parameter named aFI, and isoWriteDSFID takes dSFID. These names look like mangled acronyms and break .NET naming conventions. They show up in IntelliSense and in code that uses named arguments. I want these parameters renamed to proper camelCase acronym names, with every method behaving exactly as it does today.

Each of these wrapper methods checks whether this.ocx is null and throws AxHost.InvalidActiveXStateException if it is. Otherwise it forwards its arguments unchanged to the underlying control. The trouble is only the names: aFI and dSFID look like AFI and DSFID with only the first letter lowercased. The correct lowercase forms for a parameter are afi and dsfid. The method names isoInventoryEx, isoWriteAFI and isoWriteDSFID, and the exception message strings, stay as they are. Changing those would change the public surface or the diagnostics, and that is not what is being asked for.

The rename is local to each method. I change the parameter declaration and its single use in the forwarding call to this.ocx. Positional callers are unaffected, and the call into the COM object is positional, so the interop contract does not change. The one behavioural edge is source compatibility. Any caller that passes these parameters by name, such as aFI: or dSFID:, would stop compiling. I need to search the project for named-argument uses and update them. Because the methods are virtual, any override in a subclass keeps its own parameter names. Those overrides are probably worth aligning too, but that still needs a look.

There is no runtime logic to test. A build of the project would confirm whether anything referenced the old names. A reflection-based check could pin down that the first parameter of isoWriteAFI is now named afi and the parameter of isoWriteDSFID is dsfid.